In the convex ROI placement code under Probe_API.CustomView, the corner balls are positioned using two scratch variables named hh and vv. The names say nothing about what they hold, so readers have to work out the geometry from scratch. Rename them to describe their roles, a horizontal offset from the origin and a shared ball Y, without changing where any ball ends up.

The block places ball0 and ball1 on the start radius and ball2 and ball3 on the end radius. For each radius it computes the same pair of values. The first is r times SinF(roiStartTheta), a horizontal distance that is added to or subtracted from convexOrigin.X. The second is convexOrigin.Y plus r times CosF(roiStartTheta), an absolute Y that both balls of the pair share. The existing comment already explains the mirroring about the vertical through the origin. The names hh and vv hide that, and vv is confusing because it is an absolute coordinate, not an offset like hh. I'll call them offsetX and ballY so the asymmetry is visible.

This is a pure rename. Every expression, every sign (ball0 +, ball1 −, ball2 −, ball3 +) and the call order stay the same. Both variables are reused for the second radius, the same way as now. Splitting them into separate per-radius variables would add noise and buys nothing. They are locals, so nothing outside the block changes. A test that checks ball coordinates for a centered sector should pass unchanged. It should confirm that ball0 and ball1 are mirror images about the origin X, as are ball2 and ball3.